The title test that checks all five wall canvases are lifted on a 3:4 screen will break once the walls stand 1000 apart and name lookup only returns objects on the shown wall. It must keep checking every wall, including the off-screen ones.

Right now the aspect check asserts, for walls 1 to 5, that Y("PanelWall" + n + "Canvas") is 110 on a 3:4 screen and 0 otherwise. Y probably goes through Program.Find, a name lookup. Two things are changing together. Scene now places each PanelWall n at x = (n - 1) * 1000, as DispScene moves them. Find now skips any object whose summed local x is 500 or more from the middle, so same-named buttons on hidden walls stop shadowing the ones on the shown wall. The whole-game tap script needs that. As a result, only wall 1's canvas is still found by name, and the lookups for walls 2 to 5 would print "No active object named … on screen" and fail.

I don't want to weaken Find for this one test. I also don't want to drop the hidden walls from the check, because the lift is meant to apply to all of them. Each wall carries its own tag, "PanelWall" + n, so GameObject.FindWithTag finds it no matter where it sits. In Scene the canvas is created right after the wall's component, so it is probably the wall's first child, and transform.GetChild(0).localPosition.y should read it directly. I still need to confirm no other child comes before it. The test then pins down that the 110 lift, and the 0 on other aspects, holds on every wall, on screen or not.